In the sales-detail pricing code, the member/wholesale price branch and the return-quantity branch reach the SalesMode property through a redundant `this.` qualifier. Other references nearby do not use it. The maintainer wants these references written consistently so the file reads uniformly across this cleanup pass, with no change in behaviour.

The method recalculates an item's price after the electronic-scale check. Two conditions read the SalesMode property as `this.SalesMode`. The first is the one that applies the wholesale price through CommonSales.GetWholePrice when a customer is selected. The second is the `!this.SalesMode` branch that negates SalesQty. Neighbouring identifiers such as SalesStatus and SelectedCustomer are used unqualified, so the qualifier is only noise. Dropping it does not change what the code resolves to, assuming no local or parameter named SalesMode is in scope, which I should confirm in the method.

I am leaving the conditions, the comment about the entry guard and the branch logic alone. Editing them would turn a purely stylistic edit into a behavioural one. Other files in this pass get their own fixes to namespaces and types. Here the existing pricing tests should pass unchanged, since the compiled behaviour is identical.